On a Pro controller with a scale card, Scale Calibration either fails with a NullReferenceException or counts the channels of a digital input card. It should show one row per scale channel, each holding that channel's calibration record, just as Scale Test and the device tables count them.

The Pro's ScaleCalibration counts its channels by looking up cards under CARD_KIND.DIGITAL_INPUT. Today that name is an alias of DIGITAL_IN_CARD, so the screen counts a digital input card's channels rather than the scale card's. I'd rather leave that lookup alone and point DIGITAL_INPUT at SCALE_CARD. Then the count follows the scale card's sub types (1, 104, 105), as Scale Test and the device tables already do. Other uses of DIGITAL_INPUT probably still mean a digital input card, so I need to check every reference before retargeting it. The remaining DIGITAL_IN_CARD aliases stay as they are.

Moving an alias between value groups can change which name Mono prints for a kind. It looks sensitive to declaration order, so I'm moving ANALOG_OUT to follow AO08 so each kind prints the same name as before. That's worth confirming under Mono.

Two other fixes are needed alongside this. The ScaleCalibration record list has to be created up front, and the class needs command 17 and its record size. The test should use a house with a six-channel, sub-type-1 scale card and six table-17 records. It should expect six rows, with the last row giving channel 6, factor 6.500 and offset 105.